Deep links in the SDK can't be used end to end. The parser doesn't build as it stands. The app states it assigns to a parsed link are also not the states the sequence generator's templates are built from, so no parsed link ever gets a navigation sequence. We want every link branch to parse to a state that the generator knows: portal only, forms, a form, new/view/edit response, my tasks, task definition, task, and task form. Each sequence should run from sign-in (only when login is needed) through the home screen to that state.

The parser threads its progress through tuples of the form (Value, string[] Rest). ExtractServerUrl, ExtractPortalId, ExtractSyncNoSync, ExtractLinkBranch and the task and form helpers each hand back the segments they did not consume. The name Rest is the problem. C# reserves it as a tuple element name at any position, because ValueTuple uses it for the nested remainder field. So every one of these signatures and every `.Rest` access is rejected by the compiler. I'll rename the element to Remaining throughout. Nothing is consumed differently; only the name changes. Local variables called `rest` are ordinary identifiers and can stay.

The second problem is which states the parser emits. It assigns PortalSelection, FormsView, FormView/FormEdit/FormNew, TaskDefinitionView, TaskListView, TaskDetailsView, TaskView and TaskManagement. DeepLinkSequenceGenerator finds a template that contains the link's AppState, but its templates are made of ServerSelect, AppConfiguration, LoginProgress, RootMenu, Actions and similar states. None of the parser's states appear there, so Find always fails and GenerateSequence returns None for every link. The generator is being rewritten around one vocabulary: Login, Default, Forms, Form, NewResponse, ViewResponse, EditResponse, MyTasks, TaskDefinition, Task, ViewTaskResponse and EditTaskResponse. The parser has to speak that same vocabulary.

The mapping follows each branch. The bare portal link (branch Any) becomes Default. The tasks branch with no definition id becomes MyTasks. A definition id without a task becomes TaskDefinition, and a task without `/form` becomes Task. In TryExtractTaskCustomParameters the view mode picks ViewTaskResponse for TaskViewMode.View and EditTaskResponse otherwise. Forms without an id becomes Forms, and a form without an action stays AppState.Form. The response helper maps View, Edit and New to ViewResponse, EditResponse and NewResponse, and it still throws for any other action. I could instead add the parser's old names to the generator's templates. But that would give two names for the same screen, and the templates could not express "from home through the forms list to the form" without them. One set of names keeps the rule simple: a link's sequence is its template cut after its own state.

One call needs a type fix. In the form branch with ResponseActions.None, the bare `None` passed to the ParsedDeepLink constructor should probably be written as Option<long>.None. That makes the intended overload explicit rather than leaving the untyped None to the compiler's overload resolution. The other `None` arguments, which have a typed parameter, can stay.

There are edge cases to check. States that only appear partway through a template must still produce a sequence, because the generator takes states until it reaches the target and then appends the target. Default, Forms, Form, MyTasks, TaskDefinition and Task all sit in the middle of templates, so they should work. Login must be present only when loginNeeded is true. A link with no branch must still reach Default rather than fail. Callers elsewhere that switch on the old AppState names will need to be updated wherever the enum itself changes.

Tests should pin several things. A form edit link with a glued query should give EditResponse, the https server URL, the portal, sync, the form id, the response id and the "?LQID=1…" custom parameters. Its sequence should be Default, Forms, Form, EditResponse. An admin_view task form link should give EditTaskResponse, with a sequence that starts with Login when login is needed. A theory over every branch should show that the parsed state is also the last state of its sequence. Error cases should still return the parser's messages, such as the invalid launch scheme and a non-numeric portal id.